The BLE module command wrappers are hard to read. Each one stores the module's reply in a local variable called `ATResponse`, which is also the name of the type it holds, so lines like `ATResponse.Status == API.ATResponse.FrameStatus.OK` make it hard to tell the value from the type. The serial client type has a misspelling, `BLESalve` for "slave", and the receive handler uses the vague `readlen`. I want clear, correctly spelled names throughout, with no change in behaviour: the same commands go to the module and callers get the same results.

Each public method in this partial class follows one pattern. It builds an `API.ATCommand` from a command string, such as "R,1", "D", "GDF", "K", "M", "SP,{0}", "SN,{0}" or "SF,1"/"SF,2". It passes that to `SendAPICommand`, stores the result in a local named `ATResponse`, and compares `ATResponse.Status` with `API.ATResponse.FrameStatus.OK`. The getters also copy `Data` or `Data[0]` into their out parameter. The code compiles because the type is always written qualified as `API.ATResponse`. Even so, the local and the type share a name, and in the status comparison the two sit side by side. That hurts readability more than anything else in the file.

I will rename the local to `response` in every method and change nothing else. The command strings stay the same. So do the range check on `SetTxPower`-style values (0 to 7 inclusive), the hex building for the feature and service bitmaps, and the out-parameter defaults of `string.Empty` and an empty array. The `else` branches and the returns stay as they are too. `FactoryReset` declares the variable with no initializer and assigns it in both branches of the `FactoryResetLevel.Part` check. With the rename it is still definitely assigned before `response.Status` is read, so the compiler's flow analysis is unaffected.

I considered other ways to remove the clash. One is `var`, but that only hides the type, and the local would still be called `ATResponse`. Another is collapsing each method to `return SendAPICommand(...).Status == ...OK`. That would be tidier, but it changes the shape of every method. It would also mix a restructuring into what should be a mechanical rename that is easy to review. I will use the same name, `response`, in every method so they stay uniform. Uniform methods are easier to compare and to grep.

The same cleanup covers the neighbouring file. The field `bleSlave` is declared as `BLESalve`, a misspelling, and I will change it to `BLESlave`. The Chinese comment above it names the class, so it needs the same correction. Renaming the type means its declaration must be renamed too, since it is a custom subclass around the serial port client. I still need to check every other reference to `BLESalve` across the project, including any constructors or event wiring. In `OnSerialDataReceived`, `readlen` holds `bleSlave.Available` and is used for the positive check, the buffer size and the `Read` count. I will rename it `byteCount` in all three places. The timer reset and the rest of that method stay the same.

The risk is low because these are local names and one private-ish type name. The places to be careful are a missed reference to the old class name, which would fail the build rather than misbehave at runtime, and any reflection or configuration that names the type by string. That is probably not present, but it is worth a quick search.

A test should confirm that behaviour did not move. For each wrapper, a stubbed `SendAPICommand` should receive exactly the same command text as before. A reply with status OK should give true and pass `Data` or `Data[0]` through to the out parameter. Any other status should give false and leave the default out value. For `FactoryReset`, the Part level should send "SF,1" and every other level "SF,2". On the receive side, a chunk of N available bytes should still produce an N-byte buffer read from the `BLESlave` instance.